Saving a collar program under a name that is already in use does not work. If a user programs a collar, saves it as "Elk", and later programs another collar with different settings and saves it as "Elk" again, the second save fails. The saved program keeps the old settings, and the user has no way to update a named program in place. Saving under an existing name should replace the stored program with the current settings. The name should still appear only once in the saved program list, so picking it later loads the newest settings.

Right now SaveProfile_Click copies GpsProgram.xml and GpsFixSchedule.xml to files whose names end in the profile name, using FileInfo.CopyTo with no overwrite flag. Its comment says so directly: CopyTo throws when the named copy already exists, so reusing a name stops at that point and the list is never touched. The polygons copy just below it already passes true to File.Copy. That makes the two program copies the odd ones out. The cause is that missing flag, not anything in the list handling.

The smallest fix is to pass true to both CopyTo calls and rewrite the comment to match. Another option is to detect the existing name and ask the user first, or to refuse and show a message. That adds a dialog and steps to a flow where the user has already chosen the name on purpose. It also doesn't match how the polygons are treated. The remaining question is the list. Once the copies no longer throw, execution reaches the code that reads GpsCollarList.xml and maybe adds the name. The NewName flag suggests it only adds a name it hasn't seen, but I still need to check that against the rest of the method. If it appends every time, the name would show up twice.

For tests, the existing test already walks the ProfileName and frmMoreCollars forms inline. A second test needs exactly the same steps, so I'll pull them into a SaveAs(form, name) helper. The step-one branch then returns true itself and hands every other form to the helper.

The new test should program the same collar twice in one run, first with Terrain "Forest" and then with "HeavyCanopy", saving both as "Elk". It should check three things: there are two upload-success messages, the Terrain option in GpsProgramElk.xml is "HeavyCanopy", and GpsCollarList.xml has exactly one node whose text is "Elk". The second upload succeeding shows the save no longer throws. The Terrain check shows the stored program was replaced with the newer settings. The single-node check guards against a duplicate list entry.